On the title screen, tapping "ShowDebugPanel" does nothing. Startup's full-screen collider takes the tap, so the debug panel only works after leaving the title. It should be reachable straight from the title, while panels shown over it still receive their own taps first.

Right now the GUIDebug panel is created through Panel<GUIDebugPanel> with depth 50. The header comment says that depth places it behind the other panels so it never takes a tap meant for them. That ordering also leaves it behind the title, whose full-screen collider catches every tap there. So after a restart, Tap("ShowDebugPanel") only works once the game has left the title. The debug test works around this by calling Play() first, and that call should not be needed.

I could disable the title collider while the debug panel exists, but that changes Startup's behaviour for a debug-only feature. Instead I am giving the panel a depth of -12 so it sits in front of the title collider but still behind the panels shown over it. I probably need to check how Panel maps depth to ordering, and which depths the title and the overlay panels use, to confirm that -12 really falls between them. I will update the header comment to match. In the test, I will drop the Play() before Tap("ShowDebugPanel"). That pins down that the button, and Initialize after it, respond on the title screen right after Restart.